Calling GetAtPaySalaryAndDaysList with RequiredEmpPay set leaves the instance's tabName switched to "emppay". Every later call on the same object then reads the wrong table. The table name should be put back after the method finishes, whether it succeeds or fails, so the object stays reusable.

Right now GetAtPaySalaryAndDaysList stores tabName in tabNameTemp. Per its comment, it does that only so the Checker branch can decide which name to restore. When RequiredEmpPay is true the method switches the instance field tabName, and the comment says plainly that this switch is not undone, so the instance keeps reading "emppay". Because tabName lives on the object, one call with RequiredEmpPay quietly changes the results of later calls that never asked for it.

My fix is to capture the original value in a local before the try block and assign it back in a finally block. That covers the normal return and also the catch path, which logs the exception and returns null. I'm keeping tabNameTemp as it is, since the Checker branch relies on it, and I'll update the comment to match. A test should call the method with RequiredEmpPay true and check that tabName is unchanged afterwards. It should also force an exception and confirm the value is still restored.